The Host file for area 2 mixes the PVP scene with the base raid scene "jidimoshi1" and the weapon challenge, tutorial and base page screens, so it is long and hard to work in. I want the base raid material kept separately, while it still registers at startup and behaves the same.

Right now this file's registration step only maps "PVP" to Pvp in Engine.Scenes and adds it to Engine.BuildScenes. The header comment also claims the base raid scene, the weapon challenge and the tutorial screens as this file's content. With the base raid setup moving into its own part of Host, the header should describe only the PVP scene and the sweep and base pages' content. System.Collections.Generic is probably only used by the code that is leaving, so the using can go. I need to check that nothing left here still uses it.

I could give the moved part its own entry point, registered from somewhere else. I would rather call a base-scenes routine from this same registration step. That keeps one startup path, and "jidimoshi1" and its build-scene entry are set up at the same moment as before. The tests should show that nothing regressed. Defenders dragged from the base defense page onto slots should be uploaded with the base. The PVP result should compute and upload the score. The weapon challenge should still start its trial level and count tries.